Image descriptions cannot be copied, and they do not record which channel an image came from. They also do not record what brightness range a floating-point image with values from 0 to 1 stands for. Derived images, such as DPC images made from a channel's bright-field images, need their own description that keeps the source's metadata and adds these details.

Right now ImageDescription holds the capture metadata, such as the capture time and flags like IsGeometricCorrectedImage. It does not hold a channel number, and it has no way to say which intensity range a 0 to 1 float image maps to. Without that range, later code probably cannot turn such an image back into 16-bit values. The new DPC work builds images from a channel's images and would want to start from the source description and adjust it. Today there is no way to duplicate a description.

I'll add integer properties for C, MinIntensity and MaxIntensity. I'll implement ICloneable with MemberwiseClone, which matches the Clone pattern in DPCMultiParameter. A shallow copy is enough only if every member is a value, a string or another immutable type. I still need to check the members I haven't looked at. If any of them is a mutable reference, it would be shared between the copy and the original and would need a deep copy. Callers that build derived images still have to set these new fields. A test should show that a clone is a different object, that it keeps every field including the three new ones, and that changing the clone leaves the original unchanged.